The serial port enumeration in SerialPortsMonitor creates a WMI searcher and never disposes it. If ports are queried repeatedly, as a monitor is likely to do, those resources pile up until finalization. The searcher should be released as soon as the port list is built.

Right now the method builds a ManagementObjectSearcher for "select * from Win32_SerialPort", calls Get(), and copies each device's "DeviceID" into the ports list. The searcher is left to the finalizer. ManagementObjectSearcher is IDisposable and holds WMI/COM resources, so each call leaks until GC gets to it. This is probably called often in a monitoring class, which makes the leak worse. The simplest fix is to wrap the searcher in a using block and keep the query, loop and return exactly as they are. Building ports.ToArray() after the block is fine because the list only holds strings.

I could go further and also dispose the collection that Get() returns and each ManagementObject. That would be more thorough, but it would change more code, and the searcher is the clear owner here. I'm keeping this change narrow. Disposal also happens if device["DeviceID"] throws, which covers the exception path. A test can only confirm the port list is unchanged. Disposal itself is hard to assert without a wrapper around WMI.